Finding a lobby crashes when no listed room qualifies: the callback reads the Id of a lobby that does not exist. The finder should instead report "no lobby" to its caller. Also, the boss-mode check for whether to switch lobbies should treat having no current lobby as needing a change.

Right now, inside the ListRooms callback, GetBestLobby can return null when no room fits the game mode, tier and megabot status, and the code goes straight to bestLobby.Id, so it throws a null reference. The simplest fix is to pass null through to onComplete when there is no best lobby. That fits the meaning "nothing found" without inventing an error path. I still need to check every caller of this finder to make sure it handles a null Id, for example by creating a room instead. The error callback stays empty and I am not changing it here.

In the boss branch of the lobby-change check, a null or empty currentLobbyName reaches LobbyMatchesTier. Whether that throws or simply returns false is unclear, so I'll short-circuit with string.IsNullOrEmpty first and return true. Tests should cover an empty room list giving a null Id, and a boss mode with no current lobby reporting that a change is needed.